When a TipoParametro is deep-saved, any OperacionTipoParametro child that has no IdTipoParametroSource keeps whatever IdTipoParametro it already holds. For a newly created child, that value is stale or unset. Such children should take the parent's IdTipoParametro, so they are saved linked to the right parent.

Right now, in the deep-save loop over entity.OperacionTipoParametroCollection, I only copy the key when child.IdTipoParametroSource is set. A comment even says this collection has no fallback to the parent's key. So a child added straight to the collection with no Source object reaches the save with an unset or wrong foreign key. That child is in the parent's collection, so the parent is the only sensible owner. I'm adding an else branch that assigns entity.IdTipoParametro, and I'm changing the comment to match. The other collection handlers are being given an analogous IdArticulo fallback, so this stays consistent.

When a Source is present, it still wins, which keeps the existing explicit links. One thing to check: this block should run after the parent has been inserted and its key set. Otherwise new parents would pass along an empty key. A test should save a parent with one child lacking a Source and assert that the child ends up with the parent's id. A second child that has a Source should keep the Source's id.